Two numeric MDX paths misbehave. An empty cell reached through a tuple comes back as 0 instead of empty. A period-range request near the start or end of a level returns the wrong members or throws. Empty cells should stay empty, and ranges should stop at the level's edges.

When the probe is an ICubeAddress, the code passes context.GetValue straight to Convert.ToDouble. Convert.ToDouble turns null into 0, so an empty cell becomes a real zero. That skews aggregates and empty checks. The method already deals in a nullable double, so I check for null first and return null, converting only real values. In the period-range code, a positive n clamps the start index at 0 but keeps n as it was. So GetRange can take members past the current one, or run off a short level. A negative n becomes -n with no upper bound, so GetRange throws near the end of the level. I recompute n from the clamped start so the range ends at the current member. For the forward case I cap the count at Members.Count minus the index.

The sibling evaluator has the same ICubeAddress conversion and the same periods clamping, so it needs the same fix. Otherwise the two would disagree. Tests should check these cases. An empty cell yields null rather than 0. Index 1 with n = 3 yields only members 0 and 1. A negative n at or near the last member returns the remaining members without throwing.